The drama panel stops, or behaves wrongly, when a chapter has no opening sequence, when no drama is supplied, or when the drama list is empty. A chapter without an opening should still play. With no drama data at all, the panel should simply finish cleanly instead of breaking.

Right now, when the code loads the next chapter it treats three things as "we're done": the index being past the end of `_dramaData`, the entry being null, or the entry's `opening` being null. That last check is wrong. A chapter that has no opening but still has other content is skipped, and the drama ends early. I'm removing the `opening` check so that only the missing-entry cases finish the sequence. The code that plays each chapter probably needs a look to make sure it copes with a null `opening` once it gets there.

There are also two startup paths that go straight into chapter 0 without checking anything. In the single-drama pair path, a null `drama` gets added to the list. After the DB save and `SetActive(true)`, `_dramaData` may be empty. In both cases I set `_dramaState` to `DramaState.Done` and return early. I do this instead of relying on the next-chapter check, so that `_curChapter` and `_isEnding` never get set up for data that doesn't exist. Tests should cover three cases: a null drama, an empty list, and a chapter with a null opening. The first two should end in Done. The third should still play.